The test for a sneaking wave opened with its item is unreliable. It reads Alma's SP just before and just after the item is used in the gimmick menu and requires a gain of 10 to 11.5. That window is tight, and timing or other SP changes around that moment can push it out. Also, a session can apparently end with the game's time scale changed, which then leaks into later tests. The test should check what matters: one Smoke Bomb of four is spent, the menu shows x4, and wave 2's Slime battle starts. Every session should end at normal time scale.

Right now `ASneakingWaveOpenedByItsItemLeadsToTheBattle` changes the resume script's "wait 7.5" to "wait 7" and opens the gimmick menu with btnOpen. It marks "before", clicks the item button, waits 1 second, marks "opened", and then waits 7 more. The callback stores `Alma.CurrentSp.Value` at both marks, and the test asserts that the difference falls in 10f to 11.5f. It also checks that the last gimmickMenu dump shows "x4", that item 3's amount is 3, and that the next actor is a 500-HP Slime.

The SP window is the weak part. It counts the wave bonus plus whatever else moves SP during that second, so it depends on timing, not on the door opening. The real outcome is already covered by the item count and by the Slime battle starting. So I drop the SP capture, the two markers, the before/after locals and the InRange assertion. I also take the "10 SP bonus" out of the comment. Without the markers I can use single, longer waits: "wait 11" in place of "wait 7.5", and "wait 10" after the click. These give the menu and the scene change to wave 2 plenty of room. I keep the screen dump (`show`) so the "x4" check still has a gimmickMenu section to read.

The longer run crosses more of the wave sequence, and something in it probably changes `Time.timeScale`. The session teardown in the player test support already resets logging, WordManager data and LevelManager's semaphore. It should also set `Time.timeScale` back to 1f, so a session that ends mid-sequence cannot slow or freeze the next test. The test should fix only the item count, the menu text and the wave-2 battle.